Every child collection on the Pump feature class is tagged as a many-to-one relation. That includes its hydraulic free outfalls, hydraulic pumps, storage sites, imported features, maintenances, markers, pump computations, site observations and storage-site computations. The tag is wrong: each of these is a set of child rows hanging off one pump. Anything that reads the relation metadata, such as navigation, cascading or validation, therefore sees a parent link where a child list exists. Pump should describe these relations as one-to-many, consistent with the other waste-water node features that are being corrected the same way.

Each of these Pump properties is a lazily loaded FeatureItemCollection, such as HydFreeOutfalls, HydPumps, HydStorageSites, ImportedFeatures, Maintenances, Markers, PumpComputations, SiteObservations and StorSiteComputations. Each carries a ChildRelation attribute naming the child table and FID as source and target key, and every one of them says RelationType.ManyToOne. The shape of the property contradicts that. It returns a collection of rows that point back to this pump, so from the pump's side the relation is one-to-many. A consumer that trusts the attribute would treat these as references to a single parent. At best that gives misleading metadata. At worst, generic code that branches on RelationType walks or cascades in the wrong direction.

I don't think this is a subtle modelling choice. It looks like copy-and-paste drift: the same child tables appear on sibling classes with different, equally unsuitable values. Discharge uses AllRelated, another node class uses Composition, and another uses BeadedRelation. The consistent fix is to give all these collection relations the single value that matches what the getter does, OneToMany. Keeping Pump's ManyToOne and trying to bring the others in line with it is not an option, because ManyToOne states the opposite cardinality. I would also rather not choose one of the richer kinds such as Composition for Pump alone. Nothing in the getters shows ownership semantics, and a mix of kinds across classes is exactly the inconsistency I'm removing.

The file imports both Autodesk.Map.IM.Data and Autodesk.Map.IM.Modules.Common.API. I want the RelationType in these attributes to bind unambiguously to the Common.API enum that ChildRelation expects. Another imported namespace probably exposes a type with the same name, so I'll add a using alias for RelationType that points at Autodesk.Map.IM.Modules.Common.API.RelationType. In C#, a using alias takes precedence over types that come in through namespace imports at the same level. That keeps every attribute in the file on the intended enum without qualifying each one. I still need to check which other namespace causes the clash, and whether the sibling files need the same alias.

Scope matters. I'm only touching the ChildRelation attributes on collection-valued properties. Any parent or lookup relations on Pump that really are single-valued references should keep their current type, so I'll go through the remaining attributes in the class and not do a blanket replace. The table names and the "FID", "FID" key arguments stay exactly as they are. Only the relation kind changes. The getters themselves are untouched, so loading behaviour does not change.

Other files need a look too. The sibling node features are being moved to OneToMany in the same sweep. In at least one of them the lookup calls are being qualified as FeatureItem.Get, probably for a similar name-resolution reason. Any code that switches on RelationType, and might have leaned on these wrong values, also needs a look. For example, something that treated ManyToOne children of Pump specially would now take the one-to-many path, and I'd want to confirm that path does the right thing for these tables.

A test should pin this down structurally. It should reflect over Pump, and ideally the other waste-water node features too, find every property whose type is a FeatureItemCollection and that carries ChildRelation, and assert that its RelationType is OneToMany. It should also assert that the enum it reads is the Common.API one. That way a future copy-and-paste of ManyToOne, AllRelated or Composition onto a child collection fails immediately instead of resurfacing in the metadata.